The voice settings dialog code carries a redundant cast to object where it picks the initially selected voice in the combo box. These casts clutter the code and hide its intent. It should read plainly, with the dialog still preselecting the saved voice or "(default)" exactly as today.

When the dialog builds the voice ComboBox, it adds "(default)" followed by the installed voices. It then sets SelectedItem to Voice if voices contains it, and otherwise to "(default)". Voice is probably a string, so both branches of the conditional are already strings and the result fits SelectedItem, which takes an object, without help. The explicit object cast adds nothing. Similar leftover casts exist elsewhere, such as the parent Form lookup and the JsonConvert.SerializeObject calls, and they are being dropped the same way.

I will drop the cast and keep the ternary rather than rewrite the selection logic. The behaviour stays the same because the ComboBox matches items by equality, and string equality is by value. I still need to confirm that Voice really is a string, because otherwise the conditional has no common type and will not compile. A null or unknown Voice should still fall back to "(default)". A test should open the dialog with an installed voice saved and with a missing one, and check which item is selected in each case.